The dialog window script builds its outgoing game messages with bare numbers: category 8 with type 11 for option picks, sort confirm and cancel, and type 3 for card choices. Nobody can tell what "8, 11" or "8, 3" means without looking up the protocol, and a wrong number would go out silently. The sends should use the project's existing protocol names wherever a name exists, so the code reads as what it sends. The bytes on the wire must stay the same. Small redundant casts nearby can go too.

Every send in the window passes two raw integers to Core.CreateMessage. The category is always 8. The type is 11 for the option and sort paths: the click handlers that send op plus click.argi, SortCardCancel, the sort confirm that gathers selected list indexes, and the button-argument send. It is 3 for the card selection confirm and its cancel, which add the -1 end marker. The skill choice sends use type 8 and the distribution confirm (SendFenPeiConfirm) uses type 10. The comments explain the payload layout, but nothing explains the two leading numbers.

The cause is simply that this file never imports the protocol definitions. The GaldeTro.Protocol namespace already exists. From how the rest of the code talks about these messages, I expect its MessageCategory.PLAY to be the 8, PlayerMessage.YES_OPTION to be the 11 and PlayerMessage.YES_CHOOSE to be the 3. Before relying on that I need to open those definitions and check the actual values. I also need to check that CreateMessage accepts them, either because they are int constants or through a matching overload. If they are enums with no conversion, the call sites will not compile, and I would rather find that now than work around it.

I am replacing the category on every call, the skill and distribution ones included, because PLAY applies to all of them. The type arguments 8 and 10 stay numeric for now. I do not want to guess at a PlayerMessage name that may not exist or may mean something else. A wrong name would be worse than an honest number, and those two can be named once the protocol has agreed entries for them. A local set of constants in this file would also work, but it would duplicate the protocol and could drift from it, so I am not adding one.

While I am in these methods I am removing two casts that do nothing. In the sort confirm, op.Add((int)list.Index) is cast even though Index is probably already an int. I should confirm its declared type, because if it were an enum or a wider number, dropping the cast would change the build or the value. In the hero layout, (int)(i / 5) wraps what is integer division when i is an int loop counter. The cast does not change the result, so positions such as the comment's example of hero 6 at (-290, -387) stay where they are.

Edge cases are mostly about keeping the payloads exactly as they are. The int arrays, the empty float arrays, Config.floatEmpty and Config.stringEmpty, the -1 marker, and the op-only cancel all stay the same. So do the order of the Cancel button being disabled before the send and the WindowExit coroutine calls afterwards. The only thing that changes is how the first two arguments are spelled.

A test should pin down that each rewritten send produces the same message as before. That means category 8 with type 11 for the option and sort paths, type 3 for both card selection paths, and unchanged 8 and 10 for the skill and distribution sends. A simple check that the three named constants equal 8, 11 and 3 would catch any mismatch in the protocol definitions. Comparing the serialized output of CreateMessage before and after for one sample of each path would confirm the bytes on the wire are identical.